The private flag behind an item's eligibility property is named as if it meant "hidden", but setting it to true makes the item eligible, not hidden. That misleads anyone reading or changing the class. The flag's name should match its meaning, with no change in behaviour.

The item class keeps a bool, m_fHidden, that defaults to false and is the sole backing store for the eligibility property. The setter writes it directly. The getter returns true only when the flag is set and Visible, Enabled and Index > -1 all hold. So a true value means "eligible", the opposite of what "hidden" suggests. It is easy to confuse it with m_fVisible, which sits right beside it. Someone could flip the value on the belief that hidden items should be skipped. I could reword the comment or invert the flag's meaning, but inverting would change the default and every caller's intent. Renaming the field to m_fEligible keeps the semantics exactly and makes the getter read naturally.

The default stays false and the getter's conditions stay the same, including Index starting at -1. I still need to check for any other references to m_fHidden in this file so the build doesn't break. A test should confirm that eligibility is true only when the property has been set and the item is visible, enabled and has an index of 0 or more.